Each time the tag dialog opens, it points the tag service's log output at the main console. The hookup belongs to the service's setup, not to every dialog opening, and it gets repeated needlessly. Opening the dialog should only reset prompt and confirmation state.

PrepareTagPanel runs whenever the tag dialog opens. Today its first act is to set _tagService.Log to AppendLog, and only then does it handle the prompt state. If preserveConfirmation is false, it calls CancelPendingMismatch and goes on to clear the last confirmation line. The log assignment has nothing to do with dialog state. It rewires the service on every open, and it hides where the service's logging is actually set up. I want PrepareTagPanel to do only its dialog reset job, so I'm taking the assignment out and dropping the console sentence from the summary.

The risk is that no other code sets _tagService.Log, which would leave tag log lines silently lost. I still need to check where MainViewModel builds or receives _tagService, probably the constructor or an init path, and make sure Log is wired to AppendLog once there. A test should open the tag dialog and confirm the service's log messages still reach the console. It should also check that preserveConfirmation still keeps or clears the confirmation line as before.